Formula functions that turn a cell or array value into a number or text pick their date system from the evaluation context's Html4Colors setting, a name about colours rather than dates. In a workbook that uses the 1904 date system, date values should get serial numbers that follow that setting, the same way in every function.

When this function evaluates its argument, it runs each element of an array, or the single value, through IsTypeFunction.ReadFile. It then wraps the result with SpecBaseBase.AddNamespaces. The flag ReadFile gets is portListLock.Html4Colors. Its name has nothing to do with dates, yet it is the flag that decides how dates become serial numbers. If it ever disagrees with the workbook's date system, a DateTime converts with the wrong epoch. I will pass portListLock.Dates1904 instead, in both the per-element loop and the single-value path. Then the two paths cannot drift apart.

The same pattern shows up in many sibling functions. That includes the FlxDateTime.ToOADate, Whitespace, TryHandleChar and SpecBaseBase.Replay calls. All of them need the same swap so that every function reads one flag. Other call sites that still use Html4Colors need a look. A test should evaluate this function on a 1904-system workbook, once with an array argument and once with a single DateTime argument. It should check that both give serials that match the 1904 epoch.